The intervention report item service no longer builds. Several APIs it calls now use different parameter names: the item caches, the item HTTP requests, the time-rounding helper, the item and item-type constructors, and the user and validator summary constructors. The item-type model types have also moved to another namespace. Because this service passes its arguments by name, every one of those calls fails. I want the service to compile against the current APIs with no change in behaviour: the same cache reads and writes, the same server calls, and the same rounding and line construction.

This service passes almost every argument by name. Cache queries use `expression:`, `orderBy:` and `@select:`. Single-item lookups use `key:` and `@select:`. Cache writes use `item:` and `items:`. Server calls use `interventionReportItem:`. The rounding call uses `roundedUnitType:`, `roundedUnitTypeOffered:` and `hoursToAdd:`. The constructors use `interventionReportItemId:`, `itemType:`, `interventionReportItemType:`, `itemAssocId:`, `userRaw:` and `validatorRaw:`. It also imports the item-type types from the `ItemType.Raw` namespace. The APIs these calls target have renamed their parameters, and the raw item-type models now appear to live under `ItemType.Json`. C# binds named arguments by name, so every call with an old name stops compiling even though the types and positions may not have changed.

Switching to positional arguments would be less work and would survive future renames. I won't do that. Named arguments are the house style here, and several calls take neighbouring parameters of the same type. The rounding call takes two rounding values and a minimum time. The item-type constructor takes an enum and an optional Guid. Positional calls would let a swap compile silently. So I keep every argument named and switch to the new names.

The new names are as follows. The cache calls take `predicateExpr:`, `orderExpr:`, `builder:` and `id:`. Single-item inserts take `interventionReportItem:` and batch inserts take `interventionReportItems:`. The request's `New`, `Update` and `Delete` take `item:`. `RoundTimeSpent` takes `roundedValue:`, `roundedValueOffered:` and `minimumTimeSpent:`. `InterventionReportItemType` takes `itemType:` and `itemTypeAssocId:`. `InterventionReportItem` takes `id:` and `type:`. `UserSummary` takes `user:` and `ValidatorSummary` takes `validator:`. Finally, the import moves from `ItemType.Raw` to `ItemType.Json`.

The rounding call needs the most care. I have to confirm that `roundedValue` really corresponds to the old `roundedUnitType`, and `roundedValueOffered` to `roundedUnitTypeOffered`. I also have to confirm that `minimumTimeSpent` still means hours added on top, fed from `MinimumTimeSpent ?? 0`. Named binding only protects me if I map each name to the right meaning. Similarly, all four places that build a line, plus `BuildInterventionReportItem`, must pass the type object as `type:` and the fresh Guid as `id:`.

Everything else stays the same. Items still come back ordered by `LineNumber`. A missing item still becomes a Left holding a localized message. The cache is still written only after the server returns true. Line numbers still start at `items.Count + 1`. I'm not touching the `ConfigureAwait` placement in `New`. The rename doesn't need it, and changing it belongs in its own change. I still need to check the rest of the project for other callers of these renamed members, and for other files importing `ItemType.Raw`. Those probably need the same treatment.

Compiling is the main proof. Beyond that, tests should confirm that behaviour is unchanged. Fetching items should return them in line-number order. `GetItem` for an unknown id should yield a Left. `New` and `Update` should leave the cache untouched when the request returns false. A labour line should get its elapsed time rounded with the intervention type's minimum added, or zero when that minimum is null. The rebuilt item should carry the creator, modifier and validator deserialized from their JSON columns, with null whenever a column is empty.